In the block that draws the inverter current marker, the label string is held in a variable called `text2`. The name says nothing about what it holds, so the clamping logic and the final DrawString call are harder to follow than they need to be. Give it a descriptive name. Rendering must not change at all.

This block computes `currentX` from the inverter's `StromWr`, offset by `currentStart` and scaled by `currentScale`. It starts the label as the rounded current and then clamps the marker. Above 450 px the marker is pinned at 450 and `RS_GrEcktKl` is prefixed. At or below 0 px the marker moves to 10 and `RS_KlEcktKl` is appended. The label is then drawn at `markerX - 20f`. The generic name `text2` hides that this string is the current value label. Renaming it to `currentText` fits the neighbouring `currentX` and makes the two clamp branches read clearly.

This is a pure rename of a local variable. Every assignment and the final use have to change together. No behaviour, coordinate or comparison changes. The existing comment about the low clamp at 0 px versus the 10 px position stays as written, and I'm not fixing that asymmetry here. Nothing outside this local scope refers to the name, so no other change is needed. A rendering check should confirm the label is still drawn the same way in both clamped cases and the normal case.